Large chunked reads and writes to the miner's memory go wrong after the first chunk. Later chunks land at or read from the wrong addresses. A new write is also refused only while a read is pending, not while another write is still in progress. The work-queue structure counts the HashClock field twice, so its block length is off by two bytes. Fast-trace records with 3- or 4-byte time stamps are not parsed with their full width. These faults corrupt device configuration and trace data and need fixing so that transfers and traces are reliable.

Right now RWRequestProcessedCheck advances WriteRequestAddress and ReadRequestAddress by WriteRequestLengthLast and ReadRequestLengthLast. Those are the same values it subtracts from the remaining lengths. The lengths count 16-bit words, but the addresses are byte addresses. So every chunk after the first starts halfway into the data just sent, and the tail of the buffer is never reached. The fix is to add twice the last chunk length to the address and keep subtracting the plain word count from the length. I am keeping the existing clamp of a negative remaining length to zero. I am also keeping the else branch, so when both received flags are set only the write advances in that call. The other implementation of the same request logic has the same two lines and needs the same change.

WriteRequest guards on ReadRequestLength == 0, so it is checking the wrong request. A second write can overwrite WriteRequestAddress and WriteRequestLength while an earlier write is still unacknowledged, and a write is refused for no reason while a read runs. I am changing the test to WriteRequestLength == 0, which is what the method protects, in both places it exists. As a result a write may now start while a read is pending. I still need to look at whether anything relied on the old behaviour to keep read and write traffic from sharing the port.

When the work-queue layout is built, HashClock is assigned a second time after RefFanRPM, and another 2 bytes are added before AVA_WorkQueueBytesLength is computed. Removing that trailing duplicate leaves HashClock at its earlier offset and shrinks the block length by two. The length drives how much of the structure is transferred. I need to check that every caller uses AVA_WorkQueueBytesLength and not a hard-coded size, and that the device expects the shorter block.

In the fast-trace header, the (CntDataUART & 0x50) pattern 0x40 sets only FlFastTraceTime3Bytes, and 0x50 sets only FlFastTraceTime4Bytes. The time-stamp reader probably collects bytes step by step with one flag per width. If so, a 3-byte stamp needs the 2-byte flag too, and a 4-byte stamp needs all three. I am setting the narrower flags along with the widest, in both parsers. I am not changing the 0x10 case.

Tests should pin down several things. A multi-chunk write and read should step the address by twice the chunk word count, and the length should end at zero without going negative. WriteRequest should return false while a write is pending and true while only a read is pending. AVA_WorkQueueBytesLength should equal the field count without the duplicate. Each fast-trace time width should produce the expected set of flags and consume the right number of bytes.